When a registered phone starts reporting a different MAC address in its user agent, the device inventory still returns it for the old MAC. Lookups by the old address should stop finding it once it re-registers under the new one. Otherwise a stale entry points at the wrong hardware.

In CfgNetworkDevicesProvider, RegistrarChanged builds a fresh device from the registrar record and stores it in Registrars under the record Id. If the device has a MAC, it goes into DeviceByMac. Within that MAC's list it either replaces the entry with the same Id or is appended, and a new MAC gets its own list. Nothing looks at the MAC the device had before, so the entry under the previous MAC stays behind. I'll check the cached device in Registrars before overwriting it. If it had a non-empty MAC that differs from the new one, compared case-insensitively since MACs come in either case, I drop the same-Id entries from that old list. If the list ends up empty, I remove its key, so the old MAC no longer resolves.

Rebuilding DeviceByMac from scratch would also work, but it costs too much on every registration. The test should register a phone with one MAC, change its user agent to a random MAC and save. It then waits until the new MAC resolves and asserts that the old MAC now returns null.